The rules that give a MiniC expression its type live only inside the parser. They read the parser's own table of variables and quietly answer "nat" whenever something is unknown. Later stages, such as the code transformations and the code generator, cannot ask for the type of an expression under a set of declarations of their own. An undeclared variable, or indexing into something that is not an array or tuple, is never reported as an error. Types also have no readable text form, so messages and printed programs cannot show "nat[4]" or "(| nat, int |)". I want one shared way to type expressions and left-hand sides, with these real errors raised as MiniC errors, and types that print in MiniC syntax.

Today the parser's TypeOfExpr switches on ExprC.Tags and looks variables up in the static varTypes dictionary, falling back to Cnat. A companion TypeOfLhs handles left-hand sides the same way. For Apply2 it lists AddN, SubN, MulN, DivN and ModN case by case as nat, the five Z operations as int, and everything else as bool. That works, but only the parser can use it. It also hides mistakes: an unknown variable, an array access on a non-array, or a tuple index past the end all silently turn into nat. TypeC has no ToString, so any message about a type falls back to the default object text.

I want the typing to live in Types as a function that takes an FSharpMap from names to TypeC plus the expression, and a twin for LhsExprC. Each returns the type together with the expression. An undeclared RhsVar throws ExceptionMiniC. So does an LhsArrAcc whose base is not a Carray, and an LhsTupAcc whose base is not a Ctuple or whose index is not below the tuple's length. RhsArrAcc and RhsTupAcc go through the left-hand-side version so the two stay consistent.

The other rules stay as the parser has them. CndExpr takes the type of its then-branch. FunApp takes the declared result type when the name is a Cfun with a result, otherwise nat. An empty ArrNew gets element type nat. TupNew maps over its components. The parser's TypeOfExpr then becomes a thin wrapper. It builds the map from varTypes and calls the shared function inside a try, probably catching ExceptionMiniC so it keeps answering nat where things are unknown while declarations are still being read.

For Apply2 I don't want to copy the long case list again. The BinaryOp tags are interleaved now (AddN=0, AddZ=1, SubN=2, and so on up to NeqZ=19, AndB=20, OrB=21), so no simple range test works. I'll renumber them: the nat operations first, AddN through NeqN at 0 to 8. Then the int operations, AddZ through NeqZ at 9 to 17. Then the bool operations AndB, OrB, EqqB and NeqB at 18 to 21. With that order, nat results are exactly Tag <= Tags.ModN, int results are Tags.AddZ through Tags.ModZ, and the comparisons and boolean operations fall through to bool. The Tags constants, the _unique_ singletons and the IsXxx properties all move together.

The renumbering is the risky part. Code that switches on the Tags constants is unaffected. Code that stores, compares or sorts raw tag integers needs a look, since CompareTo probably orders by tag and the order of sets or maps of BinaryOp will change. The code generator and transformations that pattern-match operators should be checked too. For ToString I print bool, nat and int directly, arrays as "elem[n]", tuples as "(| a, b |)", and functions as the result type followed by the argument list in parentheses, using "procedure" when there is no result.

Tests should pin down several things. Each BinaryOp gives the right result type through the range checks, especially ModN against AddZ and NeqN against the bools. Undeclared variables and bad array or tuple accesses raise ExceptionMiniC from the shared function. The parser still yields nat for unknowns. ToString matches the documented examples for nested arrays and tuples, and gives the "procedure" form for functions.